If loading the range of available game-statistic dates fails, the loading indicator stays on screen and the window is stuck behind it. The indicator should always go away once the attempt finishes, whether it succeeds or throws, so the user can keep working.

Right now InitStatDates calls ModalController.Instance.ShowLoadingIndicator, awaits _service.GetGameStatisticDatesRange, stores the min date and the max date plus one day, and only then calls HideLoadingIndicator. If the service call throws, or dates turns out null, the hide call is skipped and the modal indicator never clears. I could catch the exception here, but I don't know what the callers expect. Wrapping the fetch and the two assignments in try/finally, with the hide call in the finally block, keeps the current error behavior: the exception still goes up to the caller, and the indicator is always dismissed. If the fetch fails, the two date fields keep whatever values they had before.

LoadStats in the stats view model has the same pattern around _progress, so I'm giving it the same try/finally treatment to keep the two consistent. A test should make the service throw and then check that HideLoadingIndicator was called and the exception still reached the caller. It should also check that the success path still sets both dates and hides the indicator exactly once.